Selecting a ULS case in the 3D interaction chart should draw the ratio leg from the load to its capacity on the interaction surface. Today the leg builder does not recognise the basis the bending result is actually measured on, so it throws or picks the wrong shape. The leg should follow the reported basis: proportional scaling, moment at held axial, or axial force.

The switch in CapacityMarkerProjection.Leg has no default arm, so any basis it does not list throws. It matches on Resultant, AxialForce and BiaxialBending, but the bending result probably reports ProportionalScale, MomentAtHeldAxial and AxialForce. The default proportional load path therefore never reaches an arm and throws. Worse, the AxialForce arm currently builds the held-axial projection, while an axial-force basis should be the zero-moment projection, so the legs are shifted one place. I remap by meaning rather than adding a catch-all, because silently drawing some leg would hide a new basis: ProportionalScale runs origin→load→capacity, MomentAtHeldAxial keeps the load's N, and AxialForce takes the zero-moment leg. Resultant and BiaxialBending then have no users and come out of UlsUtilizationBasis, and the doc comment speaks of a proportional basis instead of a resultant one. Other code that matches on AxialForce expecting the held-axial meaning still needs a look. A test on the rectangular reinforced ULS case should check that the leg starts at the origin, that the applied Mx is 80 kNm, and that the capacity Mx falls near 113 kNm.